The frog enemies assume each board row holds four cells. Their first attack fires four bullets and picks targets in blocks of four per CurrentCell. With rows of three cells, they aim at the wrong cells and spill into the next row. Both the frog and the snow frog should target exactly one row of three.

Today AIFrog.Attack1 runs four times, placing a TargetQuadTimed on Board.Cases[i + m_enemy.CurrentCell * 4]. The block size of four is hard-coded in two places: the loop bound and the index multiplier. If a row is three cases wide, CurrentCell 1 maps to cases 4–7 instead of 3–5. The fourth bullet always lands in another row, and on the last row the index can probably run past the end of Cases. AIFrogSnow copies the same layout, and it also uses the *4 multiplier in its second loop, which looks up CurrentGroup to move the hit groups. That one has to change too, or the displacement reads the wrong cases.

I could pull the row width into a shared constant or read it from the board. For now I'm keeping the literal change local and consistent: loop to 3 and multiply by 3 in both classes. I'll also fix the class summary and the inline comments so they say three. A test should check that, for each CurrentCell value, the targeted cases are exactly CurrentCell*3 through CurrentCell*3+2. It should also check that the last row stays within Cases.